The solution is full of casts that do nothing: values cast to the type they already have, such as a cast to List<T> on the result of ToList(), a cast to bool? on a value going into a bool? field, "as T" on an entity that is already T, or (string)null in a ternary whose other branch is a string. They clutter the view models and business logic and raise redundant-cast warnings that hide the useful ones. The wanted outcome is cleaner code with no change in behaviour.

In this view model, the cached access check assigns the result of new WerkcodeService().HeeftFacturatiegegevensToegang() to the nullable field heeftFacturatiegegevensToegang through an explicit bool? cast. The conversion to bool? is implicit whether the method returns bool or bool?, so the cast adds nothing. In LoadReadOnlyData, the Artikeleenheden, Werkcodegroepen, Werkcodesoorten and Tariefcodes assignments each cast the result of ToList() to the List<T> that ToList() already returns. That is an identity cast. It costs nothing at runtime but reads as if a conversion were needed.

I remove the casts and leave everything else alone, including the ordering, the queries and the once-per-dialog caching. I considered suppressing the analyzer warning, or changing the property types so a cast looked meaningful. Both leave the noise in place or add risk, so deleting the cast is the honest fix. Because ToList() already returns exactly List<T>, removing the cast cannot silently change which overload or conversion applies. I limit this step to those four assignments. BtwCodes, BtwTypen and Omzetrekeningen keep their casts in this pass.

The same cleanup applies elsewhere. "as Tariefcode", "as Artikeleenheid" and "as Werkcodegroep" go away on typed change-tracker entries and on grouping keys that are already Werkcodegroep. (string)null goes away in ternaries where the other branch is a string, and a redundant Relatie cast goes away before ToString(). No new behaviour needs a test. What matters is that the build stays clean and existing tests pass, and that the read-only lists load in the same order as before.